The main window has poorly named state and mismatched stamp preview helpers. Its close cleanup and busy-overlay setup refer to fields named fYn and fYS, which say nothing about what they hold. The GeoStamp render and layout preview calls go through factory names that don't line up with the helpers the window now uses for the stamp dialog. I want this code to read clearly and build against the current helpers, with unchanged behavior: the overlay is created at most once, only on Windows, and only with a real handle, and it is torn down safely on close.

Today, RenderGeoStamp and PreviewGeoStamp each build a delegate from the current document, fva, and invoke it at once. They do this through CreateGeoStampRenderer and CreateGeoStampPreviewer. The stamp-dialog layout preview now lives in LayoutPreviewFor, which takes a nullable Document and returns the same Func shape, so PreviewGeoStamp can call it directly. For RenderGeoStamp I plan to use PreviewRenderer(fva). I still need to confirm it exists with a matching signature. Keeping the build-per-call pattern keeps the documented behavior: a document switch is picked up without caching.

In the close handler, fYn is stopped and fYS is disposed, both null-conditionally. OnOpenedCreateBusyOverlay only assigns fYS when it is null, busy work is not inline, we are on Windows, and TryGetPlatformHandle returns a non-zero handle. I'll rename these to _workTimer and _busyOverlay and keep every guard and the null-conditional calls as they are, because either object may never be created. _busyOverlay is declared alongside the other partial members as a nullable BusyOverlay. _workTimer's declaration and any other uses of fYn or fYS elsewhere still need checking so nothing is left dangling, and the comment that names the field should be updated too. Tests should pin down three things: closing a window that never opened an overlay doesn't throw, non-Windows or a zero handle leaves the overlay null, and a second Opened event doesn't replace an existing overlay.